In DebugBox.OpenDebug, the spawned debug menu is held in a local named `option`. That name reads like the options panel rather than the debug menu. Renaming it to reflect what the object is matters for readability. Behaviour should stay exactly the same.

OpenDebug loads the "Debug/DebugMenu" resource and instantiates it. It parents the result under this object's parent without keeping world position. It then places it 191 units up from the parent's centre and resets its scale to one. The local holding all of this is called `option`. The name is probably left over from the options box code, which uses the same instantiate-and-parent pattern. Anyone reading it would expect an options panel, not a debug menu.

I'll rename the local to `debugMenu` to match the resource path. That means touching every use inside the method. The load path, the SetParent call with `false`, the offset of Vector3.up * 191f and the Vector3.one scale all stay as they are. The local is scoped to the method, so nothing outside needs to change. There is no behaviour to test beyond confirming that it compiles and the menu still opens in the same place. The same kind of misleading-name cleanup is being done elsewhere, for example shiftTime becoming shiftDistance.